Two things go wrong in the saved-build screens. On a phone set to a language that writes decimals with a comma, such as German, a confirmed build read back from model1 does not come out the same as it does elsewhere. And pressing Play snaps the build back to a fixed angle instead of starting from however the player had turned it. Both should behave the same everywhere and keep the player's view.

The confirm test taps Confirm and then checks how far the blocks spread and what the diagnostics report, but it always runs under whatever culture the test host has. So a parse or format of model1 that probably depends on the current culture goes unnoticed. I switch CurrentCulture to de-DE right before the Confirm tap, because that is the point where model1 is written or read. That makes the existing checks on spread, cube count and cleared locks confirm that a comma-decimal device gets the same result. I put InvariantCulture back at the end so later tests are not affected. The real fix is in the reading and writing code, which probably needs to pass an invariant culture wherever it turns numbers to text and back, and I still need to find each of those calls.

For playback, the test currently taps Play straight away, so a build that resets its rotation passes unnoticed. I first drag from 150 to 406 at y 600, which should give roughly a quarter turn. After Play hides the blocks, I assert that Build's yaw is between 250 and 290. That tolerance allows for drag imprecision but catches a snap back to zero. The turning and one-by-one reveal checks that follow then start from that angle, and the playback code must stop resetting the rotation when it begins.